Several identifiers and comments in the portfolio and policy workflow code are misspelled: "distincEapp", "portoflioEApp", and "portolioEApp" in a comment. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In the save handler, the loop over distinctEApps names its variable distincEapp and calls PersistEApp with its EAppId. PersistPortfolioEApp opens with the comment "Copy portolioEApp". In the policy-by-EApp query, both the async and sync paths store the selected nullable PolicyId in a local called portoflioEApp. These are spelling slips, not logic faults. I rename them to distinctEApp and portfolioEApp and fix the comment. Each is a local variable or a comment, so no public API, serialized name or database mapping depends on it. There is no reason to rework anything else while I am here.

I leave the logic alone. That includes the Distinct() call on PortfolioEApp instances, which the existing comment already says copies an application once per link, and the null check on PolicyId. The other misspelled names elsewhere still need a search to catch any I missed. No new test is needed. The existing tests only have to keep passing.